The groups editor misbehaves in three ways, mainly under Mono. The grid ignores its column style and shows default columns. Adding a record leaves the fields and the grid on the old row instead of the new one. Closing the window by its title-bar close button saves the data but doesn't tell the main window, so the lessons there aren't reloaded. All three should work the same as in the words and profiles editors.

Right now the groups form sets the table style's MappingName to myTable.TableName. The grid only applies a style whose MappingName matches the list name it gets from its bound source. That name is the table name on .NET, but it comes back as "DataRowView" under Mono, so there the style is silently dropped. Hard-coding "DataRowView" would break .NET. So I ask the binding source itself through tblGroupsBindingSource.GetListName(null), which matches whatever the grid sees on either runtime. The words editor gets the same fix.

When a record is added, AddNew returns the pending DataRowView, but nothing moves the binding source to it. The text boxes and the grid stay on the previous row, and typing there edits the wrong record. The new row sits at the end of the list, so I set Position to Count - 1 right after AddNew.

On closing, the handler returns early when DialogResult is Cancel, which is how the "Закрыть" item skips saving. Any other close saves but leaves DialogResult unset. The main window probably decides from an OK result to reload its lessons in ChangeSettings. So when sender is the form itself and the early return hasn't fired, I set DialogResult to OK before saving. The profiles and words editors need the same rule.

A test should open the groups form and check that the grid's columns are the styled ones. It should add a record and check that Position points at the new row. It should close the form directly and check that the result is OK and the row is saved. Closing through the close item should still give Cancel and save nothing.